Only the first adventure, adv_1, has a pronunciation follow-up on the map today. Finishing adv_2 or mini_level_1 does not lead to a pronunciation activity, so players at the intermediate level never get pronunciation practice after their adventure. Each adventure on these maps should have its own pronunciation step (adv_2_pronun, mini_level_1_pronun) listed next to it in the map's adventures. Refocusing the map after finishing adv_2 should move the player to adv_2_pronun, as it already does for adv_1. The tests should check this for both skill levels.

The skill-switch test asserts the map's adventures. At beginner (objective_1) the list is adv_1, adv_1_pronun, adv_2, mini_level_1. At intermediate (objective_2) it is adv_2 alone. So only adv_1 has a pronunciation companion. The refocus test is a single Fact. It launches adv_1 with COMMAND_LAUNCH_ADVENTURE, posts "map_advance false adv_1", removes the Adventure module, and expects progress.effects.lastPlayed and runtime.pronunciation.activity to be adv_1_pronun and the sheet to be pronun_sample. Nothing exercises the advance for any other adventure, so a map without those entries would pass.

Once the map data gives adv_2 and mini_level_1 their own _pronun entries, the expected adventure lists change. Intermediate becomes adv_2, adv_2_pronun. Beginner becomes adv_1, adv_1_pronun, adv_2, adv_2_pronun, mini_level_1, mini_level_1_pronun. The order matters because Assert.Equal compares arrays element by element, so each pronunciation entry has to sit right after its adventure. For the refocus behaviour, I'd rather turn the existing test into a Theory with InlineData for adv_1 and adv_2 than copy it. The expected strings then come from the parameter plus "_pronun". I keep pronun_sample as the expected sheet for both. That assumes adv_2_pronun uses the same sample sheet, which I need to confirm in the data. mini_level_1 is not added to the theory. It may need the adventure launch path to behave differently, so that is worth a look before I extend the theory to cover it.

The tests should pin down two things: the exact ordered adventure lists per skill level, and for each parameterised adventure that refocusing after its advance sets both lastPlayed and the pronunciation activity to its own pronunciation id. The Map module should still be present after the Adventure module is removed.